The integration endpoints for fuel supplies, asset maintenance and purchase orders return HTTP 500 with an unhelpful body when the client sends bad input. Invalid dates should come back as 400 with the readable message. Purchase orders with items lacking origins, or with no item list, should not crash. Clients need accurate status codes and messages to fix their requests.

Today the listing methods for fuel supplies and maintenance throw a WebFaultException<string> with BadRequest for invalid dates, inside a try block. The catch (Exception e) that follows catches it too and rethrows it as InternalServerError. The client therefore gets 500 instead of 400. Adding a catch for WebFaultException<string> ahead of the general catch and rethrowing it untouched keeps the original status and message. I prefer this to filtering by type inside the general catch, because it is clearer and mirrors what the new error handler expects. That handler, registered on the endpoint, writes the Detail as JSON with the fault's StatusCode.

In the purchase order loop, item.Origens can be null. Iterating it directly throws NullReferenceException, which becomes a 500. Falling back to an empty list matches what the validation service now does with Itens and Origens. Tests should check that invalid dates return 400 with "Datas inválidas.", and that an order whose items have null Origens is processed without throwing.